When a row's stored variance or average value is null (for example, a group with no data), the composer's GetAggregatorState throws an exception instead of loading the state. Null values should be accepted and left as they are, while non-null values behave as before.

Right now GetAggregatorState pulls the inner composer's object array. It reads the count with Convert.ToUInt64, then unboxes element 1 and element 2 directly to double. An unbox to a non-nullable double throws on null, so any row where the average or variance column is null blows up. Only the variance is then multiplied by the count, so totals can be merged later.

I'll cast both elements to double? instead. Unboxing a boxed double to double? works, and null yields null. A value of another type, such as a decimal or an int, still throws, and that type check is worth keeping. I'll only scale the variance when it has a value, and otherwise leave the null in the array. I won't substitute zero, because that would quietly invent a variance. The count still goes through Convert.ToUInt64. Convert turns null into 0, so a null count is probably fine. Whatever later merges or reads this state probably still needs a look to see that it tolerates a null variance or average.

Tests should check that a null variance and a null average pass through unchanged. They should check that a variance of 0.5 over 6 rows becomes 3. They should also check that a non-double value still throws.